The snippet form breaks in two situations. If it is opened with text through Initialize(string, string) and no implementation object, loading the form throws instead of showing that text. If the object does not provide plain language model snippets, the plain mode throws. The form should keep the supplied text when no object is given, and show an "unsupported" notice instead of crashing.

UpdateContents runs on load and on every toggle of _structuredLanguageModelCheckBox, and it always rewrites both text boxes from _implObj. Its comment even admits that text set through Initialize(string, string) gets replaced once the form loads. When _implObj is null, the unchecked path casts it to ILanguageModelSnippetProvider and calls GetDeclarationSnippet on a null reference, so it throws. When _implObj is some other type, the unchecked cast throws an InvalidCastException. The structured branch already deals with missing support by writing a notice to the declarations box and clearing the implementation box.

I'll return early when _implObj is null, so the text that Initialize supplied stays in place through every toggle. The plain branch gets the same kind of type check the structured branch uses, with its own notice, "Language model provision not supported.", and an empty implementation box. I considered disabling the checkbox instead, but the early return is simpler and keeps the behaviour the same in both modes. Tests should cover three cases: initialized text survives load and toggles with no object; an object that is not a provider shows the notice in plain mode; a real provider still gets its snippets.